A logged field value in the change log can mean "null" in two ways: a plain null or a DBNull. Code that reads Value directly gets an answer that may disagree with IsNull. A null field should always be logged as a null Value, so there is one rule to rely on.

Today GEPSFieldValue.IsNull returns true when Value is null or when it is System.DBNull. Its summary says the value is "the Value, or IsNull". So IsNull hides the DBNull case, but anyone who checks Value for null directly still sees a DBNull object. I want one convention: Value is null exactly when the field was null. IsNull then becomes a plain null check, and the summary says so. I prefer this to keeping the dual check, which only fixes callers of IsNull. While I am here I also move GEPSFieldChangeLog below GEPSFieldValue, the type it uses. That reorder is cosmetic.

Before I drop the DBNull check, I need to confirm that the GEPSFieldValue constructor, or whoever builds these values, maps DBNull to null. If it does not, a DBNull field would stop reporting IsNull, so that mapping has to be in place first. I should also look for callers that test for DBNull on Value. A test should pin down three things: a DBNull source field is logged with a null Value and IsNull true, a real value keeps IsNull false, and a change log's old and new values follow the same rule.